The turkey broiler move-in code does not build cleanly right now. It imports namespaces it does not need, or that are no longer there. It also passes a production type for the curve profile that does not match what the curve profile lookup expects for turkeys. Clean up the imports and make turkey move-ins resolve curve profiles against the correct production type, so that the project compiles and turkeys get the right curves.

The move-in code for turkey broilers builds a set of properties. One of them is CurveProfileProperty<TurkeyBroilerMoveIn>, which gets mCurveProfileManager, objInfo.CurveProfileId and ProductionType.TurkeyBroiler. Curve profiles are probably keyed by animal species rather than by the broiler/breeder split, so the profile lookup should use ProductionType.Turkey. With TurkeyBroiler, the profile chosen for a turkey flock may not match or validate. I'm switching that argument to ProductionType.Turkey and leaving the other properties as they are. I still need to check how the curve profile manager filters by production type, and whether other turkey call sites pass the same value. Changing the enum itself is the other option, but it would ripple into unrelated production types.

The file also has usings that it does not use or that no longer resolve: the Api data TurkeyBroiler namespace, Api.Status and Data.MenuCategories. I'm removing those as part of a wider cleanup that touches many activity files, along with VELSANIA-to-MOB namespace fixes in the layer commercial inputs. A test should create a turkey move-in with a known curve profile id. It should then confirm that the property resolves the turkey profile and accepts it as valid.